The conversion code must build and behave correctly against the updated shared enum and mapping definitions. The kind enum no longer has a member named Start; its start value is now named S, so references to Start no longer compile. Separately, the column family-name check for built-up section families sends HR型X_2, BR型X_CFT and B型X_CFT to the base families (BH型X, BR型X, B型X) instead of their _2 counterparts. As a result, the S柱 name comparison is made against the wrong family. Fix both so that placement and naming line up with the mapping table.

The two offset helpers choose the sign of nx264 for eo from whether en equals EnumKind.Start. One helper compares GridIndex items and the other compares X and Y coordinates, with a 50.0 tolerance on X. The shared enum has renamed that member to S. This is part of a wider alignment: other conversion code is also moving to renamed members, for example EnumFamily.NULL becoming EnumFamily.no and ExtEnumText moving to DiffCommon. I only rename the reference to EnumKind.S. The branch structure and the sign logic stay exactly as they are, so behaviour should not change.

The more substantive problem is in the ternary chain that picks a family key for the MappingsByFamily lookup with EnumMappingBuzai.S柱. That lookup produces item, which is then compared with the string a. Today HR型X_2 maps to BH型X, BR型X_CFT maps to BR型X and B型X_CFT maps to B型X. Meanwhile BH型X_2, BR型X_2 and B型X_2 already map to themselves. So the column name for these three variants is taken from the base family's S柱 entry, which probably names a different family or may not exist at all. The indexer does not fall back, so a missing pair throws KeyNotFoundException. I am retargeting HR型X_2 to BH型X_2, BR型X_CFT to BR型X_2 and B型X_CFT to B型X_2, so every member of the group resolves to a _2 family. Any family outside the chain still falls through to EnumFamily.no, as before.

I considered routing this lookup through the new GetMappintBuzai helper that other callers now use. But that helper picks the buzai, and the buzai here is fixed at S柱. What needs fixing is the family key, so I keep the explicit chain and correct its targets. I still need to check that the mapping table has an S柱 entry for each of BH型X_2, BR型X_2 and B型X_2. I also need to check whether EnumFamily.no has one, because any family that reaches the lookup as no would otherwise throw. A search for any remaining uses of EnumKind.Start elsewhere is also worth doing.

Tests should pin down two things. First, for HR型X_2, BR型X_CFT and B型X_CFT, the S柱 comparison must look up the FamilyName of the matching _2 family and succeed when a holds that name. Second, the offset helpers must still give eo = -nx264 in the first branch and nx264 in the else branch when en is EnumKind.S.